When the fold operation changes, or when the gauge setup is not back-gauge on both sides, the back-gauge section can keep a value from an earlier operation or side. Views and gauging then use the wrong section. It should always follow the current operation's section unless a matching opposite-side section applies.

Today OnFoldOpChanged sets mSection from mOp.Section but leaves mSectionBG alone. Further down, mSectionBG is only assigned when mFrontG is set, LoadMode is BothSides and GaugeSide is positive. In that case it picks the first unskipped section whose centering theta matches mGaugeThetas[GaugeSide], falling back to mSection. In every other case mSectionBG keeps whatever it held before, which can be a section from a previous fold op or from an earlier both-sides gauge selection. Anything that reads mSectionBG afterwards then works with a stale section.

I want mSectionBG reset to mSection at the start of OnFoldOpChanged, and an explicit else branch that sets it to mSection when the both-sides condition does not hold. I prefer an assignment in each place to relying on the default, because the value has to be right no matter which path ran last. That includes the early IsSkipped return. A test should switch between ops, and between gauge sides and load modes, and check that mSectionBG equals mSection except in the front-gauge, both-sides, GaugeSide > 0 case.